The double-coin button ignores its ad cooldown. A player can watch the X2Product rewarded ad as soon as double production ends and get it again straight away. The button should do nothing while its cooldown is running, and each successful ad should start the cooldown again.

Right now DoubleCoinButton returns only when isActive is true. Otherwise it requests ad X2ProductAdIndex and calls Activate when the ad finishes, and it never consults AdManager. AdManager already tracks cooldowns by key. I'm adding a public StartCooldown and turning IsAdReady around so that a key with no entry counts as ready. With that in place, the button can also bail out when !ads.IsAdReady(ads.x2CoinDatabaseString). On success it calls StartCooldown with x2CoinPeriodTime before Activate. The fullfill button in AttackManager gets the same treatment, which keeps the two consistent.

I start the cooldown in the success callback, not before the request. That way a failed or skipped ad doesn't lock the button. The test should cover three things. A first tap shows one ad and turns double production on. A tap during the cooldown shows no new ad and leaves IsActive false. A tap after x2CoinPeriodTime shows a second ad and activates again.